In the test runner's necromancer setup step, the local variable that holds the rank capped at 4 is named `data`. The name says nothing about what the value is. It is the index into the arena table `BerserkerArenas` and the rank passed to `FeelKit.Give` and `FeelArenaRank`. The same method also has the real rank, which can reach 5, so anyone reading it could mix the two up. I want the capped value to have a name that says it is the arena/kit rank. Behaviour must not change.

The setup method reads the rank from the last character of `step` and clamps it to 0 through 5. It then stores `Mathf.Min(rank, 4)` in a local called `data`. The comment above that line explains the cap: the arena and kit tables stop at index 4, so rank 5 reuses the rank-4 entry. The capped value is used for four things. It is passed to `FeelKit.Give`, assigned to `FeelArenaRank`, used to index `BerserkerArenas` when spawning the Final Oath cluster, and used again for the arena label in the summary line. The uncapped `rank` goes to `NewNecro`. A generic name like `data` hides which of the two ranks each call gets. That is where a future edit could slip, for example by indexing `BerserkerArenas` with `rank` and going out of range at rank 5.

I'll rename the local to `arenaRank`. It sits naturally beside `FeelArenaRank`, and the comment already describes it in those terms. I considered dropping the local and writing `Mathf.Min(rank, 4)` at each use, but that repeats the cap in four places and separates it from the comment that explains it. Keeping one named local keeps the cap defined once. The rename changes no values, so rank 5 still maps to 4 and the `BerserkerArenas` lookups stay in bounds.

Every use of the local is inside this one method: the kit grant, the `FeelArenaRank` assignment, the `SpawnCluster` argument and the `Item5` label in the setup string. All four have to switch to the new name, and nothing outside the method should need to change. A useful test would run the setup at rank 5, for example the "necro6" step, and confirm that `FeelArenaRank` is 4 and that the setup line names the rank-4 arena. That pins down that the cap survives the rename.